Several private fields and locals across the codebase have misspelled names. One example is the backing field for the wizard host's OK button text, which is called "Test" instead of "Text". These typos make the code harder to read and search. They should be corrected without changing any behaviour.

In WizardHostViewModel, the private field that backs OkButtonText is named _okButtonTest. It starts as Resources.Next and is read by the property's getter and written through SetProperty in its private setter. The name is just a typo for "Text". I'm renaming it to _okButtonText and updating both accessors. The public property name stays OkButtonText, so bindings and callers are unaffected. Because the field is private, the only references should be in this class. I'll still search for _okButtonTest to be sure nothing else reaches it.

I'm fixing the same kind of slip elsewhere in the same pass: _selecteAddOnsTreeViewModel, progess, code_Changing, dowload and curentMax. Every one of these is a private field or a local, so no public surface changes. No new test is needed. The existing build and tests should pass unchanged, and that confirms the renames alter no behaviour.